When the underpayment branch of doPaymentCollection in PaymentServiceImpl fails, the exception is swallowed silently. Only a status "E" response goes back, and nothing is logged. Failures should leave a log entry with the error and the input data, so support can diagnose them.

Today the inner catch in the underpayment branch (totalpayment < difference) sets paymentStatus to "E" and a message that includes e.Message, then carries on. It does not rethrow, so tran.Complete() is never reached and the scope rolls back the payment, check and track rows. That rollback is the intended behaviour and I leave it alone. The trouble is that no stack trace and none of the request data is recorded. The caller sees only a short message, and the comment above accurately says the catch "swallows" the exception.

I don't want to rethrow, since that would change the response contract and the rollback reasoning. Instead I log at fatal level before setting the response. I follow the format the other catches in this method probably already use: a "PaymentServiceImpl.doPaymentCollection() underpayment" tag, then paymentDto, dailyDepositDto and data built through StringUtil.InvokeMethods and GiveStringOfParas, then e.Message, with the exception passed in. The comment should now say "logs" rather than "swallows". A test should force the underpayment insert to fail. It should check that the logger receives the exception and that the response status is still "E" with the same message.